The Dune series platform describes its surface inconsistently. Two of the three load sensors sit at a height that does not form an equilateral triangle on the 40 cm plate. The horizontal and vertical extents, and the scale factor, are expressed in a 32-sensor grid instead of plate centimetres. Centre-of-pressure positions and drawings therefore come out distorted. The platform should report geometry and scale in plate centimetres.

The sensor table `ptPosCapteur` places the first sensor at (20, 0) and the other two at x = 0 and x = 40. Their y is 40·cos(π/3), which is 20. For an equilateral triangle with 40 cm sides, the height is 40·sin(π/3), about 34.6. So the current table squashes the triangle, and any barycentre computed from the three load readings is skewed along y. `xMax` and `yMax` return 31, the last index of a 32-sensor grid. `PasCapteur` divides the given length by 32 and calls that the step between sensors. This Dune platform has three load cells, not a sensor matrix, so these values mix two coordinate systems.

I'll switch the sensor y to sin, and express the extents and the scale in plate units through a single plate-width value of 40 cm. With that, `PasCapteur(320)` gives 8 pixels per cm. Callers that relied on the 0..31 range or on the 1/32 step probably need adjusting. I still need to check xMin/yMin and the drawing code that uses these. A test should pin the sensor coordinates to an equilateral triangle of side 40, check that `xMax` and `yMax` equal the plate width, and check that `PasCapteur(320)` returns 8.